The section filter for the clip-angle list in the LRBeamCnx connection still refers to SectionShapes.Angle and SectionShapes.Channel. The shape enumeration now names these members L and C, so the code no longer lines up with it. The filter should go on offering only angle and channel sections, so users see the same choices after the rename.

The factory mArticleFactoryLRBeamCnx_CA_Angle takes a predicate. The predicate looks up each item in mDatabase.Sections and keeps it only if its Shape is SectionShapes.Angle or SectionShapes.Channel. The shape enumeration now calls those two members L and C, and the same rename is going into the sibling view models. One of them is the ULColCnx clip list, which uses the same angle-or-channel rule. So this predicate should refer to L and C. I'm swapping the names one for one and keeping the logic as it is: two lookups per item, an OR of the two shapes, and no change to which sections pass. The other factories around it (material, bolts, welds) don't use shapes and stay as they are.

I'm not tidying up the double lookup the comment mentions. It is outside this rename and would widen the change. Other places that still use the old names probably need the same fix, and that needs a project-wide search. A test should check that L and C sections are offered in this list and that other shapes, such as Beam, are not.